The Serialize methods on AlignmentStrategy and Alignment_321 declare their XML writer in a way that the compiler may reject or leave loosely typed. They should compile cleanly and hand the serializer a properly typed XmlWriter, like the other serialization classes, without changing the XML they produce.

Both Serialize methods set up an XmlWriterSettings with the requested encoding and then write `Dim xmlWriter = XmlWriter.Create(memoryStream, xmlWriterSettings)`. VB is case-insensitive, so inside that initializer the name `XmlWriter` probably binds to the local `xmlWriter` being declared rather than to the System.Xml type. That is either an error about referring to a variable in its own initializer, or a circular inference. The file probably runs with Option Strict Off, like the new files. If Option Infer is also off, the untyped declaration would make the writer an Object, and the Serializer.Serialize call would then be late-bound.

I could rename the local to `writer`, as the new files do. The smaller change is to keep the name, give the writer an explicit System.Xml.XmlWriter type, and fully qualify the Create call, so no name lookup can land on the local. I need to do this in both methods, and I should check whether other classes in the file use the same pattern. A test should check that Serialize(encoding) still returns XML naming that encoding in its declaration, and that the output deserializes back into an equal object.